The pointer-input type that ShapeTarget's virtual hooks take has an unreadable one-character name. This makes the hit-testing and resolve paths hard to follow and hard to search. The type should get a descriptive name that is used the same way across ShapeTarget and its callers, with behaviour left exactly as it is.

Every virtual method on ShapeTarget that deals with a pointer element takes the same type: TranslateElement, OwnsElement, GetHitBehavior, ResolveElement and ResolveFallback. That type's name is a single opaque character, and the same type runs through the pointer-state machinery and the selection controller. I am renaming it to PointerInput. At the same time the state class becomes PointerState, and fields like EndRow and EndColumn, which actually carry pixel coordinates, are being renamed as well. The rename of PointerInput has to land in all files at once, or nothing will build.

In this file only the parameter type changes. The default bodies stay as they are: the element is passed back untouched, OwnsElement returns true, GetHitBehavior returns HitBehavior.Default, and both resolves return a null ShapeTarget. Any overrides in subclasses need the new signature too, and I should check whether they exist. I am not bothering to rename other obscure types here. There is no new behaviour to pin down in a test. The existing hit and resolve tests should simply compile and pass unchanged.